String lookups in the core library go through many different holders of string keys. This file uses WelrevelResources. Others use LOC, ToolTipContents_S, T000096, IDs, StringListResult.NL, GlobalTextDictionaryItemIDs and ResStrings. Anyone adding or translating a display string has to guess which of these owns a key, and the same kind of text ends up spread across unrelated holders. The assembly should have one place that all of its translatable keys come from. Every display string and assert message should read its key from there, and what users see should not change.

Right now the display-name switch for CalcColorParameterEnum passes WelrevelResources members to TheGlobalization.Default.T for L, C, H and the three BlockSize_Diff cases. The default branch hands WelrevelResources.CalcColorParameterEnumExtension_DispString_Unimplemented_element to WelrevelAssert.Assert. Neighbouring code pulls its keys from other holders: LOC, T000096, IDs, ResStrings and the rest. The problem isn't wrong output. It's that keys are scattered, so there is no single list of what TheGlobalization has to translate for this assembly.

My plan is to gather the keys into one internal static class, Resources. Each property returns its own name as the key, and TheGlobalization translates it. In this file I only swap the qualifier. The member names stay the same, so if each new property returns the same key text the old member did, T resolves to the same translation. I still need to check the old WelrevelResources values against the new strings. If any old value differed from its member name, the translation would break without any visible error. I'm keeping TheGlobalization.T calls rather than reading localized text straight from a resx. That keeps the translation path as it is and limits the change to where keys come from. The UserWavelength case and the assert's file name and line arguments stay as they are.

A few other files need the same swap. Once they move over, some using directives become unused and should go, for example Device.Definition and Processor. After that, the old holder classes should probably be checked for leftover references before anyone removes them. A test should confirm that each enum value produces the same display string as before, and that every Resources property returns its own name.